The add-blank dialog, like the player, recorder and playlist panels, still builds its default duration with the old `IpdDataObject.TimeCode`. The shared timecode type now lives in the infrastructure library, and these forms must use it so their timecode values match and the project builds again.

Today the add-blank form seeds `tcDuration` with `new IpdDataObject.TimeCode(_videoFormat)` and then adds one second to it. The other panels are moving to `TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode`. Probably the timecode control's `PrimaryTc.Value` expects that type too, so the old one would no longer fit. The form also has `using RenlaNix.TorvoLinSystemColors;`. Since that is a type and not a namespace, it needs `using static` for the directive to compile.

I add a `TimeCode` alias pointing at the infrastructure type, as the player and recorder files do, so the construction line stays short. The alias is needed because `IpdDataObject` stays imported and might still define its own `TimeCode`, which would make the bare name ambiguous. The behaviour should not change: the duration is still built in the given video format and starts at one second. A test should open the form for a known format and check that the duration shows one second in that format.